The app's strongly typed resource class has no way to get the small medium red button images: normal, hover, down, and disabled or "DN". Forms that need a red button styled like the existing image buttons cannot load those bitmaps through a typed property. They should be reachable the same way as every other bitmap.

The resource class in ADAccountTracker.Properties exposes each embedded image as an internal static property. The getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to Bitmap or Icon, as SalesTeam and ASNTool do. Four new red button images now exist. Without matching accessors, callers would have to fetch them by string from the ResourceManager themselves. That skips the typed pattern and hides typos until runtime.

I am adding four read-only properties that follow the existing pattern: btnSmMedRed, plus the _H, _D and _DN suffixes for hover, down and the fourth state, probably disabled. Each property name must match the resource key exactly. GetObject returns null for a missing key, so a mismatch only shows up at runtime. The matching entries also have to go into the .resx, along with the image files. Whichever form uses the red button then needs wiring to these properties. A test should load each of the four properties and assert the result is a non-null Bitmap.